The boss weapon's movement and firing code is hard to read. The offset vector applied to the boss position in movement mode 1 has a vague name that says nothing about what it is. The comment above the two `Fire` calls calls the random value only "a third argument" instead of saying what it controls. Both should read clearly, with behaviour unchanged.

In mode 1 the controller builds an offset from two sine waves of the time since `startTime` and adds it to `defaultPosition`. The x wave scales by 0.01 and amplitude 8, and the z wave by 0.1 and amplitude 2. The local holding that offset is called `differentVector`, which tells the reader nothing. I'll rename it to describe what it is: the movement offset for mode 1. The worked example and the roughly 628 s period in the comment above it still hold, so they stay. In C# every case of a switch shares one scope, so I need to check that the new name doesn't clash with a local declared in another case, such as case 2.

The firing comment currently says the third argument of `Fire` falls between 5 and 10. The two calls pass `Random.Range(5.0f,10.0f)` in that slot. I'll say plainly that it is a speed, after confirming against `Fire`'s signature that the parameter really is a speed. The ±3 jitter in x and z around `targets[0]` is described accurately and stays.

This is a readability pass only, like the other renames going in alongside it, so nothing functional moves. The one thing worth pinning down is that the boss position in mode 1 and the arguments passed to `Fire` come out exactly as before.